Texture memory for dynamic rich texts is not released reliably. Cleaning up a text component looks up its static key rather than the string it actually rendered. A freshly arrived bitmap is also not counted as a reference. Textures should be freed when their last user goes away, without leaking.

Right now, when a bitmap arrives, the code calls imageHandle with skipRecursion set to false. So the arrival never reaches the block that calls setRTTextTextureRef. Only a texture taken from the cache registers a reference. On the first request, LocalizationManager adds a placeholder by calling setRTTextTextureRef(value, null, null). That probably counts a reference while holding no texture, and the real texture is never stored against the entry. On the release side, cleanRTText looks up textScriptComponent.key. Dynamic texts, however, are stored under dynamicText, so their entries are probably never found and never destroyed.

I'll pass `dynamic` as skipRecursion on arrival. A dynamic text then registers under dynamicText, and that call fills in the placeholder. The placeholder becomes a bare entry with a count of 0 and a null texture, so the first holder isn't counted twice. dynamicText becomes internal so that cleanRTText can key on it. When dynamicText is null, cleanRTText returns early. It is null for non-dynamic texts and for texts not yet set. A test should pin down that two components sharing one dynamic string destroy the texture exactly once, after both are cleaned up, and that the placeholder ends up holding the texture.